Preferences saved to SSA.ini do not come back correctly when they are read in again. A saved pond exfiltration setting is checked against the wrong list of allowed values, so valid values can be rejected or fail on parse. The subbasin defaults for impervious roughness, pervious roughness and percent impervious with no depression end up in the wrong fields. Reading the file more than once also stacks duplicate entries into the available pipe sizes and the recent-files list. Every preference written to the INI should read back exactly as it was saved, however many times it is loaded.

The importer reads each section of the INI into the static fields of ProjectINI. For pond exfiltration it upper-cases the stored string and checks it with Enum.IsDefined against EXFILTRATION_TYPE. It then parses the same string as POND_EXFILTRATION. The check and the parse use different enums. A name that is valid for POND_EXFILTRATION but not for EXFILTRATION_TYPE is dropped. A name that exists only in EXFILTRATION_TYPE passes the check and then makes Enum.Parse throw. The fix is to check against the type the value is parsed into, POND_EXFILTRATION. I don't want to add a second check or a try/parse here; using one enum for both steps is enough and matches how the other enum-valued settings are read.

In the [Defaults] block, three subbasin assignments point at the wrong fields. SUBCATCH_IMPERV_N, the impervious Manning's n with a 0.015 default, goes into ImperviousNoDepression. SUBCATCH_PERV_N, with a 0.1 default, goes into PerviousArea. SUBCATCH_PCTZERO, with a 0 default, goes into PerviousRoughness. The key names and default values show the intended targets. IMPERV_N belongs in ImperviousRoughness, PERV_N in PerviousRoughness, and PCTZERO in ImperviousNoDepression. I keep the keys and defaults as they are and change only the target fields. The writer side still needs a look to confirm it emits those same fields under those same keys. If it does not, the round trip stays broken even with the reader fixed.

With the current mapping, PerviousArea gets overwritten with a roughness value. The pervious roughness is then overwritten again by the PCTZERO value, so the real pervious roughness is lost entirely. After the fix, no subbasin read in this block should touch PerviousArea. Whatever sets that field elsewhere should probably be checked too.

The pipe size loop builds up to 50 PIPE_SIZES_OPTIONS entries and appends them to ProjectINI.AvailablePipeSizeOptions. The MRU block appends each stored entry to ProjectINI.MruList. Both lists are static and never emptied before filling. The first import works, but any later import, such as after writing preferences and reloading, doubles the contents. I clear each list right before its fill, inside the branch that has opened the file. If the file is missing, whatever is already in memory is left untouched rather than wiped. I considered replacing the lists with new instances, but code elsewhere may hold a reference to the existing list, so clearing in place is the safer choice.

The MAIN_FORM_PROP members are being renamed to upper case, STATE, LEFT and so on, in the main-form reader. Any other use of the old names has to follow. The label, IDF and rainfall sections are also being split into their own partial class, so those must keep reading the same keys.

A test should write a distinct, non-default value for every preference to SSA.ini, then overwrite the in-memory values with different ones, re-import, and assert that every field comes back as written. The values to cover are the flow unit, HORTON_WET_AREA exfiltration, the three subbasin defaults set to different numbers, the MRU list, the pipe sizes, and the main-form geometry. Distinct values expose any field swap. Importing twice should also show that the list counts stay the same. The test must back up and restore both the real INI file and the static fields it changes.